The GetWorkWarehous endpoint returns a server error when called without the usual identity filters, even for a properly signed-in admin. It should list the caller's warehouses, for example Phnom Penh, and reject a request with an unknown session as unauthorized, not crash.

Today GetWorkWarehousController has no authentication filter. When Get() runs it has no resolved identity, so the call fails with InternalServerError. The existing test even locks that failure in under the name GetWorkWarehousFailsWithoutTheIdentityNoFilterSets. I could make Get() read the session itself and handle a missing user, but that would repeat work the auth filter already does. Applying [WebApiAuthFilter] to the controller, from Mellatec.Web.Http.Filters, puts the endpoint on the same footing as the others. The filter should then set up the identity and turn a bad session into Unauthorized. The [Obsolete] marker stays.

The test needs to be rewritten to check both outcomes. With a valid host.Query, host.Get must deserialize an AdminUserWarehouseResponse whose WarehouseList contains "Phnom Penh". The seeded data probably assigns that warehouse to the test user, but that still needs a check. For the second request, I swap the session GUID in the query for a fresh Guid.NewGuid() and expect HttpStatusCode.Unauthorized, not a 500.